The order history screen lists sent orders, but our test only ever saves one order and selects it once. That leaves switching between orders unchecked, and the positions grid is rebuilt on every selection. Under Mono, rebuilding it a second time apparently does not work while the grid's columns are set to size themselves automatically. I want the history screen to show the right positions for whichever sent order is picked, one after another. I also want a test that covers two orders and selects each in turn, because users routinely browse several orders in a row.

In BestellungenVerwalten, selecting an entry in ListViewBestellAuswahl rebuilds DataGridViewPositionen. It clears the rows, clears the columns, and adds them again for the current country layout via the Select Case on LaenderModul.LaenderKennzeichen. The grid keeps whatever AutoSizeColumnsMode it was given. The first selection, on a grid that has no rows yet, apparently gets through. A later selection clears and re-adds columns while auto-sizing is still active, and under Mono the widths cannot be fitted at that point. The existing test SentOrderIsListedByTheHistoryScreen never reaches this path. It saves one order with BestelltenAuftragSpeichern, selects item 0 once, and reads the first row, so it never exercises the real browsing pattern.

The cause is the auto-size mode being active while the columns are removed and re-added. The fix I want is to set AutoSizeColumnsMode to None just before Columns.Clear. The widths are probably fitted to the rows again once the new rows are in, so that step must still run afterwards, and I need to confirm it does in the rest of that routine. I prefer this to catching the failure or skipping the rebuild when the layout has not changed. The rebuild is how the grid follows the country layout, and a caught error would leave a half-built grid. Auftragsverfolgung has the same clear-and-re-add pattern in its naechsteAuslieferung, offenePositionen and per-order branches, so it needs the same reset before each Columns.Clear. Its own test should select several orders and then call AuftragspositionenAbrufen with "offenePositionen".

For this test, I save two orders: "Baustelle Nord" under 4500000001 with the screw, and "Baustelle Süd" under 4500000002 with Montageschaum. Each order has a single position. The list order in ListViewBestellAuswahl is not something I want to depend on. So I loop over all items, read the AuftragAuflistung from each Tag, and branch on Auftragsnummer to pick the expected row. For every entry I assert quantityPositions is "1". Then I select the entry and check the first grid row's quantity, description and article number as one array, so a mismatch shows all three cells. I deselect the entry before moving on, so the next selection is a genuine change and forces another rebuild.

The test should pin down three things. There are two listed orders. The kommission of the first order still comes through. And after the second selection the grid holds that order's own position, not a stale row from the first. I rename the test to say orders are listed and shown, because it now exercises the display path as much as the listing.